List screens need a way to put their columns back the way they were when the screen first opened. Today, the routine that applies a saved column string is internal, so a screen cannot capture its starting layout and restore it later. Saved layouts also behave oddly in other ways. A stored position past the last column is silently ignored. Loading settings for a section that is not declared quietly adds that section to the exe configuration. Saved strings carry column widths. The wanted result is that a screen can capture its opening layout and apply it again whenever it likes. Applying any column string, whether saved or captured, should restore visibility and order predictably. Loading settings should change nothing when no section is declared.

Right now `FieldsSection` writes each column as "name|visibility|width|position;". `GetFieldInfoString` formats the width with the invariant culture and writes -1 for a field with no owner. `SetField` applies visibility and width. It moves the field only when the position is at least 0 and less than the field count. Anything outside that range is dropped, so the field stays wherever it happens to be. The string-applying loop is the Friend `SetFields`. Screens therefore cannot hand it a string they captured from `GetDefaultFieldsInfo` at startup to reset the grid. `GetSection` does more than look up a section: when one is missing it creates `New T()` and adds it to the configuration. That is why the whole API carries a `New` constraint. Loading also relies on `Belmeren.Tools.Utilities.ConfigurationExpress.GetConfiguration()`.

I want one public entry point, `SetFieldsFromDefaultString`, that applies any column string. It skips entries with fewer than four parts and names that no column has, and an empty or null string does nothing. The trailing ";" yields an empty entry, which the length check discards. For position I clamp into 0..Count-1 instead of ignoring it, so an out-of-range value sends the column to the end (or to the front if negative). A column then never ends up in a random place just because the saved layout came from a grid with more columns. Entries are written in ascending column order and each move is applied in turn, so replaying them rebuilds the intended order. I skip the move when the index is already correct.

I am dropping width from the string and redefining the third slot as a row, which for now is always 0. The fourth slot stays the column index. Old saved strings still parse: their width sits in the slot I no longer read, and their position is still in slot 3. The cost is that stored widths are no longer restored. I accept that, because what the screens care about is visibility and order. Formatting with `String.Format` writes the enum name and a plain integer, so culture does not matter here.

For configuration access I could keep the auto-adding `GetSection`. But writing undeclared sections into the exe configuration as a side effect of loading is surprising. So a private `FindSection` only returns a section that is declared, and loading and saving both become no-ops otherwise. That lets me relax the constraint to `T As FieldsSection`. Existing callers that pass types with a `New` constructor still compile. I open the configuration with `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None)` and return Nothing on `ConfigurationErrorsException`. One consequence to check: the exception handling now covers only opening, so an exception from `config.Save` now reaches the caller. The screens that save on close probably need a look. Each derived section also needs to be declared in the app config, or saving silently stops.

`FieldsSetting` has to switch from the Friend `SetFields` to the public method, and its XML read should use a `TryCast` so an unexpected type is ignored. I also need to search the project for any other use of `SetFields` or of the old `GetSection` behaviour.

Tests should pin down several things. A round trip through `GetDefaultFieldsInfo` and `SetFieldsFromDefaultString` restores visibility and order after columns are shuffled and hidden. A column value larger than the count moves the field last, and a negative value moves it first. Unknown names and short entries are skipped. An empty string leaves the fields untouched. An old four-part string containing a width still restores order. With no declared section, loading changes nothing and saving writes nothing.